The test scene should match the game, where only one side-menu content is open at a time, and the tests should open whatever they need. The skill icon test should prove that a skill's icon actually appears after the player buys it. Today it forces a refresh instead, so it can pass even when buying does not update the icon.

Right now `SkillIconsShowTheBoughtSkills` sets `rain_of_blades_level` to 1. It then turns the `SkillIcons` object off and on so the icons refresh on enable, and checks `SkillIcon0`, `SkillQuestion0` and `SkillIcon1`. That only covers the re-enable path. It never shows that a purchase updates the icons in the same session. Once the scene reflects the one-open-content rule, and tests such as the merc, stars and bag ones switch on the content they touch, I want this test to drive the real flow instead.

The plan is to zero both skill levels, give 1e6 money and run a frame. Then assert `SkillIcon0` is hidden, press `buy_button_function` on `TapSkillPlate2`, run another frame, and check the same three objects as before. The hidden-before check matters. Without it, an icon that starts visible would pass. I still need to confirm two things: that `TapSkillPlate2` is the plate tied to `SkillIcon0`, and that the press reaches it even if its content is inactive. Money must also cover the cost. The test should end clean with no engine errors.